The quasi-permanent second-order check still reads its symbols from the old column-numbered variable names, such as MtopCombQP_C198 and Eminit_Iy_C300. The rest of the checks now use the readable axis-based names, such as Mtopz_qp and Eiy. This check should use the same names and give the same symbols for each direction, so the shared variable table stays consistent and the old numbered entries can go.

Today GetVariablesEnum defaults to the Y direction and hands back four ref parameters. These are the quasi-permanent top and bottom moments (C198/C200), an M01 or M02 symbol chosen by the m01 flag (C166/C167), and the initial stiffness symbol Eminit_Iy_C300. For direction Z it swaps in the C197/C199, C172/C173 and Eminit_Iz_C301 variants. The calculationInMainAxis parameter plays no part. The logic is fine. The problem is that these numbered identifiers are being replaced across the checks by names that carry axis and combination, such as the _qp suffix, Eiy/Eiz and M_y/M_z. This override probably fails to build, or points at stale entries, once the old members go away.

I keep the structure and only re-point each slot. The Y direction pairs z-axis moments with the y stiffness: Mtopz_qp, Mbottomz_qp, M01z_qp or M02z_qp, and Eiy. This matches the comment in the sibling check that Y pairs Mz with Eminit_Iy. Z takes the mirror set: Mtopy_qp, Mbottomy_qp, M01y_qp or M02y_qp, and Eiz. The cross-pairing is the easy thing to get wrong, so I check each name against that rule instead of matching letters. A test should cover both directions with m01 true and false and assert all four returned enums. Other overrides of this method, for example the design-combination one, probably need the same treatment and still need a look.